The setup definition view model no longer builds. The shared scanning types now use one consistent set of enum member names for result states, setup calculation states, target scan result states and instrument faces. This file still refers to the old, inconsistent names, such as `CalculatedOk`, `UseableResult`, `Face1Face2`, `CanSave`, `Discard` and the misspelled `NotScaned`. The file also needs to resolve `Vector` to the scanning library's own type. It should compile against the unified names and behave exactly as before: the same setup acceptance, discarding, two-face scanning and save rules.

Right now this view model reads the calculated setup result and shows a "No setup result available." error unless `SetupResult.State` equals `ResultState.CalculatedOk`. If the setup state is `UseableResult`, it marks any backsight with no measured center as unused. `OnPopPanel` forces `DiscardSetup` under the same failure condition. New target scans use `Face.Face1Face2` when two-face scanning is configured, otherwise `Face.Face1`. The can-save check switches over `TargetScanResultState` with the `CanSave`, `Discard` and `NotScaned` members. None of these old names exist in the reworked shared enums any more. Neighbouring view models and the check-and-adjust executor are moving to the same vocabulary: `ResultState.Success`, `Face.Face1`, `Face.Face2`, `Face.Both`, `MeasurementSucceeded`, `MeasuredCenterMissing` and `NotScanned`.

I'll rename the references in place rather than add compatibility aliases to the enums. Keeping the old names would undo the point of unifying them and leave two spellings in circulation. The mapping has to preserve meaning. `CalculatedOk` becomes `Success`, `UseableResult` becomes `Successful`, and `Face1Face2` becomes `Both`. `CanSave` maps to `MeasurementSucceeded`, which still returns true. `Discard` maps to `MeasuredCenterMissing`, which still allows saving only when there is a scan result with `NumScannedLines > 0`. `NotScaned` becomes `NotScanned`, which still returns false.

The switch's default case throws `ArgumentOutOfRangeException`. If the new `TargetScanResultState` has more members than these three, this method will now throw for them, so the enum definition still needs a look.

I'm also adding a `Vector = Alrinor.Scanning.Vector` alias. This file already uses WPF types like `MessageBoxImage`, so an unqualified `Vector` is probably ambiguous with another `Vector` type once the namespaces are imported. The camera-orientation picking view model gets the same alias. The other files using the old names need the same treatment.

Tests should pin down four things. A setup result with state `Success` does not show the error, and its backsights without a measured center are set unused when the setup state is `Successful`. A missing or non-success result makes `OnPopPanel` choose `DiscardSetup`. The two-face configuration produces `Face.Both` for both the traverse and setup settings. The can-save check returns true for `MeasurementSucceeded`, returns false for `NotScanned`, and for `MeasuredCenterMissing` depends on whether any lines were scanned.